The slot-assignment code in the store organizer works, but it is hard to read. The validity check that guards the wait and the final confirmation is buried in repeated casts to the Unity object type. Calls to helpers in the same class are written with the class name in front, as if they lived elsewhere. This makes the owner/shelf/array rule hard to review and easy to break in later edits. Please make this code read naturally, with the exact same behaviour: same checks, same timing, same messages.

StillValid decides whether a pending slot watch is still meaningful. It requires all of the following: the store is loaded, GameData.Instance and NPC_Manager.Instance are the same objects captured in the watch, the server is active with exactly one connection, the shelf is alive and server-owned, and the shelf's netId matches the target. It also requires the npc's shelvesOBJ to exist, the shelf's parent to be that transform, and offset and offset + 1 to fall inside productInfoArray. Today every Unity comparison and truthiness check in that predicate goes through an explicit (Object) cast, using an alias for UnityEngine.Object. The truthiness checks are written as (bool)(Object)x. The coroutine also calls ShelfDesignation.StillValid and ShelfDesignation.HasExposedProduct from inside ShelfDesignation itself.

None of that ceremony changes meaning, as long as the operand types already derive from UnityEngine.Object. GameData, NPC_Manager, the shelf component and shelvesOBJ are probably MonoBehaviour or GameObject types. If so, plain == already binds to Unity's overloaded operator, and the implicit bool conversion already performs Unity's destroyed-object check. That check is the part that matters here, because a destroyed shelf or a reloaded scene must make the watch invalid. Before dropping the casts, I still need to confirm each declared type. If any field in SlotWatch were typed as an interface or as plain object, removing the cast would silently switch to reference equality or fail to compile. That is the one real risk in the change.

I could keep the casts and only tidy the qualified calls. However, the casts are the main source of noise in a predicate that both the wait loop and the final `applied` check depend on. Both uses must stay literally the same function, so making that function legible is the point. Once no cast remains, the `using Object = UnityEngine.Object` alias becomes dead. I need to check the rest of the file for any other bare `Object` before removing it. Otherwise something could resolve to System.Object or become ambiguous.

The surrounding logic stays as it is. The two-second realtime deadline, the loop condition on productInfoArray[offset + 1] == 0, the fence check through EmployeeFence.IsHeld, and the product availability and exposure guard are unchanged. The user-facing strings are unchanged too. The class prefix on StillValid and HasExposedProduct is simply dropped, since both are members of this class.

A test should pin down that StillValid returns false when the shelf has been destroyed, when shelvesOBJ is destroyed, and when GameData.Instance is replaced by a new instance. A test should also check that an out-of-range offset, either negative or with offset + 1 at the array length, is rejected. These cases exercise exactly the Unity null semantics that the casts used to make explicit.